The storageType property on this AppDataContract class still uses CvEntitiesDataContract.StorageTypes. The other data contracts in the codebase are moving to the shared AppDataContract.StorageType enum. Please switch this class as well, so a storage type value set on one contract can be passed to another without a cast.

Right now this class declares storageTypeField and the storageType property as CvEntitiesDataContract.StorageTypes. Its setFieldValue, for field id 11309141, unboxes fieldValue to that same type. The CvEntitiesDataContract entities now type storageType as AppDataContract.StorageType, and a test sets AppDataContract.StorageType.CLOUD through setFieldValue. If this class keeps the old enum, that boxed value throws on unboxing, because an enum unbox only accepts a boxed value of that enum or of its underlying type. I change the field, the property and the cast to AppDataContract.StorageType. The setter stays as it is, so assigning through the property still raises the Specified flag. The XmlAttribute and DataMember attributes also stay unchanged.

A note on edge cases: a null fieldValue, or a boxed value of another type, still throws on the unbox. I need to check two things. First, that the new enum's member names match the old serialized attribute values. Second, whether anything else still references StorageTypes. A test should set a StorageType value through setFieldValue, round-trip it, and check both the value and that the Specified flag is set.